In the fight scene, the mission reward's fade-out component on a TerrorRewardsScreen is added enabled. A terror's rewards turn that fade-out off, so the scene should hold it inactive, the way the real screen has it, rather than running a fade the screen never uses.

Right now the TerrorRewardsScreen entry in the per-screen setup table fetches the screen's _missionReward component through Field<Component>. It adds a FadeOutHorizontalScrollItem to that object's GameObject through FightScene.Add and keeps the new component in its default enabled state. The old comment already says a terror's rewards turn this fade-out off. The scene still leaves it on, so anything that reads its enabled state, or lets its Update run, sees a screen the real game never produces.

The smallest fix is to cast the result of FightScene.Add to Behaviour and set enabled to false in the same lambda, then reword the comment to say the component is inactive as held. Removing the component outright would be wrong, because code probably looks it up on the reward object and expects it to exist. A test should check that the reward's GameObject has the component and that it is disabled.